When a calendar file is read, each entry it returns is cut short: the closing END:VCALENDAR line comes back as just "END:VCAL". Each returned entry should be the complete block, through its full END:VCALENDAR line, so later parsing gets well-formed vCalendar text.

ReadFile uses a Singleline regex with a lazy match from BEGIN:VCAL to the nearest END:VCAL and adds each match to the ArrayList. Real files close with END:VCALENDAR, and END:VCAL is only its prefix, so the lazy match stops five characters early. Every captured entry ends in "END:VCAL" without "ENDAR", and those leftover characters are skipped before the next BEGIN. The start pattern is not a problem, because the lazy (.)+? simply takes in "ENDAR" after BEGIN:VCAL. The fix is to make the terminator the full END:VCALENDAR token and update the comment to match. I keep the lazy quantifier, so each entry still ends at its nearest closing line.

Input that closes with a bare END:VCAL will no longer match, but that is not valid vCalendar. Empty input still gives an empty list. Code that uses these entries may have worked around the cut-off ending, so it probably needs a look. A test should read two back-to-back calendars and check that both entries come back, each starting with BEGIN:VCALENDAR and ending exactly with END:VCALENDAR. It should also check that empty input returns an empty list.